Comments in the range-processing code still carry internal tracker references such as "Issue 3063" and "Issue 1316". Those numbers mean nothing to anyone reading the source. We want the comments to explain the behaviour in plain words, with the tracker references stripped out.

In this file, two comments lead with issue numbers. One sits beside the assignment that writes an apostrophe-prefixed value into the dropdown's Excel range. It calls that a workaround for a click that clears the cell without resetting its colors. The other sits in the DataPoint/CascadeMember case before SetCellDropdown. It says m_sNeonDataFormulaID is kept as the doc ID for the default data-validation comment option. The explanatory text in both is useful. Only the tracker prefix adds nothing for a reader of the source.

I'll drop the prefixes and keep the wording otherwise intact. In the second comment, that means capitalising "Will" so it still reads as a sentence. Code behaviour stays the same, so no test is needed beyond confirming the build compiles. The same cleanup is happening across sibling files, and any remaining tracker tags in this file probably deserve a quick look too.